In the planar span fit, the lists that collect each anchor's taught and found positions have cryptic names (tx, fx). This makes the code that builds the fit and decides whether anything needs correcting harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

Inside SpanAt in PlanarFit, the loop over anchors pushes a.Taught into tx and a.Found into fx. Later the method checks tx.Count == 0 together with fit being null to return an empty SpanCorrection. Otherwise it calls Solve(tx, fx) when the caller passed no fit. The names give no hint that these are the anchors' taught and found points. They could also be confused with per-target data, since targetOffsets sits right beside them. I'll rename them to taughtAnchors and foundAnchors. That matches the Taught/Found members they mirror and the anchor-versus-target distinction the surrounding comments draw.

This is a pure rename of locals. The empty check, the order of arguments to Solve, the offsets loop and the handling of out-of-range or duplicate TargetIndex values stay as they are. Because the names are local, no callers need to change. Similar renames of terse locals in the adaptive runtime and touch-sense code go alongside. Existing SpanAt tests should still pass untouched: no anchors with no fit gives zero offsets, and a caller-supplied fit wins over Solve.